The COM interop interfaces in the NemoXengine namespace declare their type-library flags as a bare number, written inconsistently as 4304, (short) 4304, 0x10d0 or (short) 0x10d0. Some optional float parameters also carry redundant casts such as (float) 1f. None of this says what the interface actually is: hidden, dual, non-extensible, dispatchable. The declarations should state those flags by name, the same way in every interface, and the defaults should read cleanly. The values the runtime sees must not change, because the flags and GUIDs must match the registered type library or casts from the COM objects fail.

Right now `_cNemo_MD2` and `_cNemo_MD3` carry `TypeLibType(0x10d0)`. The sprite, camera, bounding box, shader, CD audio, screen, render-to-surface, terrain, vehicle AI, X-file and mesh interfaces carry the same value, spelled in the other three ways. The mesh interface's summary even has to explain that "TypeLibType 0x10d0 includes the dual and dispatchable flags." A reader has to decode the hex to know that. The `Dot3Set_HeightFactor` and `Dot3Set_NormalMapBumpFactor` parameters in both MD interfaces, and `Set_SpriteColorRGB` on the sprite, wrap their defaults in `(float)` casts. Those casts do nothing, because `1f` and `255f` are already float literals.

The fix is to use the `TypeLibTypeAttribute` constructor that takes `TypeLibTypeFlags` and OR the named members together. The value 0x10d0 breaks down into FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). So `FHidden | FDual | FNonExtensible | FDispatchable` produces exactly the same flag word, and the attribute's `Value` stays 0x10d0. I prefer this to settling on one numeric spelling, such as `(short) 4304` everywhere. A consistent number is still opaque. The named form documents the dual-interface property that the vtable-order comments rely on. I keep the GUIDs, DispIds and member order exactly as they are, because most of the interface comments warn that binding depends on them.

The main edge case is bit-for-bit equality. If I drop or add a flag, for example by leaving out FHidden or adding FOleAutomation, the metadata changes. That could affect how the runtime treats the interface when it marshals and casts. So I check the arithmetic once and use the identical expression everywhere instead of hand-tuning it per file. For the defaults, removing the cast leaves the constant typed as float, so `DefaultParameterValue` still records a float 1 and a float 255 in metadata, and optional-argument callers see the same values.

Beyond the two MD interfaces, the same rewrite goes into every interface that uses the literal, in all four spellings. The mesh interface's doc comment should stop quoting 0x10d0 and just say that its TypeLibType includes the dual and dispatchable flags. Other interfaces in the project probably use the same literal or the same float casts too, so I still need to search the whole namespace for `TypeLibType(` and `DefaultParameterValue((float)` to catch every case.

A test should use reflection over each `_cNemo_*` interface. It should assert that the `TypeLibTypeAttribute` value equals 0x10d0, and that the flags include FDual and FDispatchable. For the MD2, MD3 and sprite methods, it should assert that the optional parameters' `DefaultValue` is a float equal to 1 or 255 as before. Creating one of the COM objects and casting it to its interface would confirm that nothing in the binding moved, if the engine is registered on the test machine.